Several identifiers in the code are misspelled, for example a local called totalSenconds in the gain-trim time estimate. The same kind of slip appears in a public unit-string helper and in a curve-rebuild method. These typos make the code harder to search and read. They should be corrected everywhere they are used, and behaviour should not change.

TaskTrimPresGainTime estimates how long gain trimming takes. It keeps a running total in a local named totalSenconds. When FenvoVel.PubData.Option.trimGain is set, the total gets 2 seconds for the default gain. It then gets twice a per-group figure built from the pressure wait, the ADC reads and presAdcDelay plus one times deviceNum. Finally it gets 2 more seconds for the adjust command. The result is stored in PubData.Seconds.trimGain, logged and returned, and it stays 0 when trimming is off.

The misspelling only affects readability. The fix is to rename the local to totalSeconds at each use, leaving the arithmetic, the log text and the stored value exactly as they are. I am fixing the other slips in the same pass: GetUintString becomes GetUnitString, along with its callers and the comment in GetUnitValue that mentions it. RebuidCurves becomes RebuildCurves, along with its call sites. bataVer becomes betaVer, and a few vague locals get clearer names. The renamed public method means every caller has to be updated, or the build fails. That is really the only check needed: the project compiles, and the estimate and its log line print the same values as before.